The device-switch visibility check in the dial board's button context menu reads three device slots into locals whose names (input, output, and an unclear "visalStudio" name) don't match what those slots hold. They should read as the handset and mic devices they actually are, so the check is easier to follow.

In the converter branch that decides whether to show the device option, values[3], values[4] and values[5] are cast to strings and stored as inputDevice, outputDevice and visalStudioDevice. They are then passed to state.CanSwitchDevice as target, source, values[4], values[3], values[5]. The comment explains that the second slot goes before the first, which is the reverse of the slot order. The names are the problem. The slots hold the left handset, mic and right handset devices. "Input" and "output" don't say which is which, and the third name is unclear and misspelled. So I rename them to leftHandsetDevice, micDevice and rightHandsetDevice, and I reword the comment in terms of the mic's slot and the left handset's.

I leave the indices and the argument order exactly as they are, so what gets passed to CanSwitchDevice does not change. The idle fallback and the early returns stay the same too. This is a readability change only. A test that checks CanSwitchDevice receives values[4], values[3] and values[5] in that order would confirm the rename changed nothing. Whether the reversed order is itself correct is a separate question that probably deserves its own look.